When ERP.Core builders and settings get a repository from the unit of work through its IUnitOfWork interface, entities that have no named repository are not served. This affects itart, tarbomb, tariva, presentacion, itimptorete, itartimpto, tarete, tarica, paramconfig, empresa, fpago and others. The ERP unit of work itself can produce a repository for any entity, but that ability is lost when it is reached through the interface. As a result, company settings, document numbering and item-detail loading fail against the real ERP unit of work. Every repository lookup in ERP.Core should succeed for any entity.

Right now InitializeRepositories and the other lookups call UOW.GetRepository<T>() on a reference typed as IUnitOfWork. Through that interface, the unit of work gives back only the entities it has a named repository for. UnitOfWorkEF also has its own GetRepository<T> that builds a repository for any entity, but the interface call never reaches it. So paramconfig, tarica, tarete and similar lookups fail when the builder or the settings run on UnitOfWorkEF.

I don't want to change IUnitOfWork, which lives in the shared Fennetix data library, and I don't want to cast to UnitOfWorkEF at every call site. My plan is a small internal extension, Repo<T>, in ERP.Core. It checks whether the unit of work is a UnitOfWorkEF and, if so, calls that type's GetRepository<T>. Otherwise it falls back to the interface call, so other implementations such as test doubles behave exactly as before. The constraint has to be class, new() to match IRepository<T>. The casts to ITerceroRepository, IArticuloRepository and the others stay as they are. I'm assuming the EF unit of work returns the specialised repository types for those entities, but that still needs a check. In the lazy loader for missing articulobase variants, the fallback after the null articulobaseRep goes through Repo as well.

Every GetRepository call in ERP.Core has to switch over: the base document builder, the company-name lookup, the paramconfig settings reader and writer, and this item builder. A grep should catch any I miss. The test should build a real UnitOfWorkEF over SQLite, save a company setting through one unit of work, and read it back through a second one. That round-trip covers the paramconfig read and write, including a second save that updates the existing row instead of inserting a new one.